Grasshopper's type conversion and dispatch code identifies runtime types by calling GetType().GUID directly, and does so in many places. Among them are the secondary converters for rectangles, arcs, curves, surfaces and breps, the primary scalar converters, the geometry cache, the sorting components and expression variables. Type identification should go through one consistent path. That way every converter matches types the same way, and how a type's id is obtained can be adjusted in one place rather than in dozens of copies.

Each secondary converter in this file, such as ToRectangle3d_Secondary, ToArc_Secondary, ToCurve_Secondary, ToSurface_Secondary and ToBrep_Secondary, first rejects Nothing. It then switches on data.GetType().GUID and compares the result against the GH_TypeLib id constants. Because the match is on the exact runtime type's GUID, a subclass of a listed type hits no Case and the converter returns False. The same raw .GUID lookup is repeated across the primary converters, the SubD, mesh and plane conversions, the geometry cache and the grouping components. Having the type-id lookup spread this way is the real problem. I want every site to call a single shared GetTypeId(Type) helper that returns the Guid compared against GH_TypeLib. In ToSurface_Secondary and ToBrep_Secondary the typeId local variable stays, and only its source changes.

I'd rather route through a helper than keep the inline .GUID calls. A helper lets a future change to how ids are resolved, for example caching them, land once. Every call site has to switch, including the secondary If GetTypeId(...) = id_guid checks inside the Guid branches, or dispatch could diverge. Tests should confirm that each converter still accepts the GH_TypeLib types it handles today. They should also confirm that Nothing still returns False and that an unlisted type still falls through to False.